The launcher picks its display language from the formatting culture rather than the UI culture. A user whose Windows display language is Chinese but whose regional format is something else, or the reverse, gets the wrong language. Language choice should follow the display language.

Right now InitLocalizedStrings sets localLang by switching on the exact, case-sensitive Thread.CurrentThread.CurrentCulture.Name. That is the regional format setting, not the language the user reads. So someone with a Chinese UI and, say, en-US number formatting stays on "english", and the opposite case is also wrong. The fix is to switch on CurrentUICulture.Name with the same case labels. The comment above the switch also has to change so it says it reads the display language. Names not listed, such as plain "zh" or any non-Chinese culture, still fall through to "english". I'm keeping the exact-name match and not adding parent-culture matching, because that would widen the behaviour beyond what I want here.

The test InitPicksLanguageFromCulture sets the culture inside a separate AppDomain through InitUnderCulture. Both have to change with it. InitUnderCulture needs to assign CurrentUICulture. The test needs to save and restore CurrentUICulture in its finally block, since that is now the culture InitUnderCulture changes. The existing InlineData cases, such as en-US mapping to english, should keep passing. A useful extra check would be a case where CurrentCulture and CurrentUICulture differ, to confirm that only the UI culture matters.